The default dialog's code uses unclear local names. Its layout code calls the caption-plus-border offset "telestribe", a word that explains nothing, and the comment repeats it. The question dialog's data object is just "obj". The modal and input dialogs use vague names for the same layout values. All of these should get descriptive names matching across the dialogs, with the dialogs' behaviour unchanged, so the sizing rule is easy to follow and compare.

In SetupDialog the default dialog computes borderWidth as half the gap between SystemParameters.MaximizedPrimaryScreenWidth and FullPrimaryScreenWidth. It then adds WindowCaptionHeight to get a value named telestribe. That value sets both the Height reduction (telestribe + borderWidth) and the Top offset from the parent. The name is unclear and tells a reader nothing, and the comment's worked example (8 plus a 23 pixel caption giving 31) uses the same word. The modal and input dialogs apply the same rule with size and toppos. I am renaming the value to topOffset here and updating the comment to say "the top offset". In those other dialogs I am also renaming size to borderWidth and toppos to topOffset, so all three read the same. In the constructor, the DialogObject local becomes dialogObject.

I am not pulling the shared layout into a helper, although three copies suggest one. This task is only about naming, and moving code would widen the change. The arithmetic must stay identical: Width minus twice borderWidth, Height minus topOffset plus borderWidth, Left plus borderWidth, Top plus topOffset. Every reference has to be renamed together, or the build fails. No behaviour changes, so there is no new edge case. A test could still fix the layout rule. With a margin of 8 and a caption of 23, a 1024 by 768 parent should give a dialog 1008 wide and 729 tall, placed 8 right of and 31 below the parent's corner.